The profile screen is out of step with the new server-backed profile. It still stores the avatar as raw bytes and only marks the record pending for a background sync service that is going away, so edits are never pushed straight to the server. The nickname, password and birthday rows are wired to the wrong views. Opening the birthday picker can crash when no profile is loaded. A cropped photo is ignored. Logging out should ask first, stop push notifications and return to the login screen. The screen should save and upload edits directly, like registration does.

Today this activity treats the profile as a local record that a sync service uploads later. In the save path, each edited field is compared with the stored profile, including a byte-by-byte check of the photo through CheckHelper.CompareBytes. The code then sets SyncStatus.Pending, calls ProfileManager.Save and fires SYNC_PROFILE through IActionNotifier. The gallery result writes the compressed JPEG into myProfile.Photo. The BL layer now works with a PhotoUrl and with calls that upload directly. The registration screen already shows the pattern: UploadPhoto returns a url, then SaveProfile is followed by an awaited UploadMyProfile. So this screen needs to move to the same model, and it no longer needs the Welbelix.Core and Welbelix.Sync imports.

For the photo, I upload the compressed bytes through ProfileManager.UploadPhoto. I keep the existing PhotoUrl if the call returns null, so a failed upload does not wipe the avatar. Then I run the screen's own SaveProfile so the change gets compared and uploaded. The registration flow sends a picked image through cropping and returns under PHOTORESOULT, not PickImageId. This handler therefore has to accept both request codes, or a cropped result is silently dropped. Because the handler and the save routine now await, both must be async methods. I need to check their signatures, and the exception handling around them, when I make the edit.

The change check follows the photo model. Comparing two urls with plain equality replaces the byte comparison. The old rule stays as it is: a photo counts only when the edited profile has one. I drop the Email and PhoneNumber comparisons. The nickname screen suggests those values now come from settings rather than the profile, though I should confirm that the Profile type still has those properties. The comment above the save already says it saves whatever isModified says. I leave that behaviour alone and only replace the sync trigger: ProfileManager.SaveProfile followed by an awaited UploadMyProfile. Doing it this way, rather than keeping a pending flag for some other component, matches the registration and nickname screens and gives the user the error through NotifyHelper when it fails.

The click wiring in OnCreate attaches the password, nickname and birthday handlers to password, nick and birthday. The rows the user taps are the change_password, change_nick and change_birthday views, so I rewire to those. When the date dialog is created, it reads myProfile.Birthday without a null check. A brand-new account can have no profile yet, so I guard myProfile for null and fall back to today's date, as the existing comment describes.

Logout is wired to Logout_Click. It should show a confirm/cancel dialog. On confirm it awaits WelbelixApp.Current.UnregisterNotification so the device stops receiving pushes, calls PassportManager.Logout, starts LoginActivity and finishes Parent or, if there is none, this activity. That way, when the screen is a tab inside the home screen, the whole home screen closes. The dialog builder comes from Android.App, which is already imported, so it needs no new import.

Tests should pin down several things. A PHOTORESOULT result triggers an upload and a save. A null upload result keeps the previous url. Identical urls do not count as a modification. Opening the birthday dialog with no profile shows today's date with the month index shifted down by one. Cancelling logout does nothing, and confirming it lands on the login screen with notifications unregistered.